The message definition classes no longer line up with the current XmlManagedMsg field-definition API. Several classes, including this one with its size, storageSize and shardName fields, still pass their field ids to Fdef as unsigned literals, and in some places as explicit uint casts. The generated classes need to build cleanly against the current API again. Every field must keep its name, type code, id and flags, so that lookup by id and the full field list describe each field exactly as they do today.

This class describes its fields in two places. The lookup by fieldId switches on a bucket and returns an Fdef for shardName (type 8, id 10690441), size (type 5, id 3530753) or storageSize (type 5, id 11264284). getAllFields builds a new list each call holding the same three entries, in the order size, storageSize, shardName. Both places pass the id with a u suffix. The Fdef constructor's id parameter is probably a signed integer now. A uint value does not convert implicitly to int, so these calls break, while a plain integer literal fits either way.

I could cast at each call site or ask for an extra uint overload on Fdef. Plain literals are simpler, and they match how other classes such as HeartBeat are being brought in line by dropping their ((uint)(...)) casts. I keep the type codes, the list flag, the last flag and the list order exactly as they are. The comparisons on fieldId stay unchanged. Every id here is well under the signed 32-bit limit, so dropping the suffix does not change any value. I still need to check that no other generated class uses an id large enough to need the unsigned range.

This is a pass across many generated classes, not one file. Others need the same suffix removal, and some also need PrimitiveType renames (FldEnum to Enum, for example) or a base-class reference adjusted. A test should confirm that, for each of the three ids, the lookup returns a definition whose name, type, id and flags match the matching entry from getAllFields. It should also confirm that getAllFields still returns those three entries in the same order, and that an unknown id still gets no definition.